In the cash payment dialog, the amount due and the change amount can show up blank. The labels are 25 pixels tall, which is too short for their 16-point 宋体 text, and under Mono the digits are probably clipped away entirely. The cashier must be able to read both amounts. The dialog's test should check that both are actually drawn.

Both labels use the shared 16F 宋体 font. lblSum and lblChange are fixed at 150×25, while the txtCash box between them is 31 pixels tall in the same font. A 16-point line probably needs more than 25 pixels with this font. When the label is too short, the renderer (likely Mono's) seems to drop the line instead of clipping it, so the amount disappears. The three static captions don't have this problem because they are AutoSize. I'm giving the two amount labels a height of 30 and leaving their width and position alone. I'm not switching them to AutoSize, because their text changes as the cash is typed, and a fixed width keeps the layout steady. At 30 pixels, the rows starting at 22 and 102 still end well above the buttons at 145.

The existing PayCash test only checks the Text property, and that passes even when nothing is painted. So the test should render each label with DrawToBitmap and assert that at least one pixel differs from the label's BackColor. It should do this after setting the cash to 20, so that lblChange holds "7.50".